Camera animation data now has a delay before it starts and a stage trigger: whether it belongs to a stage, which stage, and which wave NPC starts it. None of these values survive the binary static-data stream today. After a load they come back as defaults, so staged and delayed camera animations do not play as authored.

The `Write` and `Read` extensions for `CameraAnimationInfo` stream a fixed sequence of fields, ending with `cameraAnimationPath`, `fovInfoList` and `showFilmScreen`. The class now also has `AnimationStartTime`, `isStage`, `stageId` and `waveNpcIndex`. These are XML elements, so the XML path keeps them, but the binary path never touches them. Any data that goes through the stream loses them and falls back to default values.

The format is purely positional, so I append the four fields after `showFilmScreen` in both methods, in the same order. That order must match exactly, or every later value shifts. I need to check that the stream has overloads for float, bool, string and int. `stageId` defaults to `string.Empty`, but XML could still leave it null, so I should look at how the string writer handles null. Binary files written before this change will be read incorrectly and must be regenerated. A round-trip test should set non-default values for all four fields, write them, read them back and compare, and it should include a following record to catch any misalignment.